A quick flick on the page view should advance exactly one page and then glide smoothly onto it. Today a fast release can keep stepping pages on later frames instead of settling on the next one. A single flick should produce one page change and one page-changed notification.

After release, the per-frame settling code in Update decides the target page. When the press was short (startTime), it treats the gesture as a flick and steps curIndex based on the difference between startDragHorizontal and endDragHorizontal. It then sets targethorizontal from posList[curIndex] and resets startTime to 0 at the end of the block. That reset runs on every frame of the glide, so the press time probably stays short, and the start and end positions still differ. The flick branch can then fire again on the next frame, stepping further than one page and raising extra page events.

My fix has two parts. After stepping, I set startDragHorizontal to endDragHorizontal so later frames see no drag distance and only glide toward targethorizontal. I also move the startTime reset into OnBeginDrag, where a new press really starts, instead of clearing it on each settling frame. In the test, the Drag helper needs a configurable hold time. A drag of -1200 held for 0.01s, followed by enough frames to settle, should report exactly one change to page 1 and end at a normalized position of 1/3.